The rewarded-video unlock for game modes on the mode-select screen is broken in two ways. Tapping "watch video" loads the selected mode's scene at the same moment the ad starts. So a player reaches the mode even if they skip the ad or it fails, and the unlock callback runs after the menu has already gone. Also, once a mode is unlocked while the menu is open, the mode buttons do not refresh reliably. The mode should open only after a finished ad, and the buttons should reflect the current unlock state every time it changes.

Right now ShowRewardedVideo calls Application.LoadLevel with SELECTED_SCENE_PREFNAME immediately before Advertisement.Show. The scene switch happens regardless of the ad outcome, and HandleShowResult's Finished branch runs against a scene that has already been replaced. That contradicts the documented intent that only a finished ad unlocks the mode. The fix is to drop the eager load and move it into the Finished case, after SceneModeUnlock. Skipped and Failed then leave the player on the menu with the mode still locked. The static SELECTED_SCENE_PREFNAME still matters because it has to survive until the callback fires, and setPlayerPrefName must still run first.

The second problem is in lockUnlock. For a nonzero lock value it destroys the button's first child (the lock overlay). For zero it sets interactable to false but never sets it back to true. That works for a single pass on scene load. But lockUnlock probably runs again after SceneModeUnlock, and the new test calls SceneModeUnlock while the menu is open and expects the refresh. If so, destroying children is fragile: a second pass would destroy whatever child is now at index 0. A button that starts disabled also never becomes interactable again. I'll make the branch symmetric instead: set interactable true and deactivate the first child with SetActive(false) rather than destroying it, so repeated refreshes are idempotent.

A test should check the initial state: Drift disabled with its Lock visible, Fun enabled with no Lock, and no WatchVideo or NoNetwork panel shown. After calling SceneModeUnlock for DriftMode, Drift should be interactable with its Lock hidden, Fun should be unchanged, and Challenge should still show its Lock, so other modes keep their state.